The CBP calculation dummy test screen no longer compiles. The shared design-preset enumeration no longer has a CBP member; the rectangular-slab preset is now called RectangularSlab. Other enums have been renamed too. LocalizedTexts is also now consumed as a static class, not as a namespace. The test harness should build again and should keep loading its test workbook and running its anchor calculations under the rectangular-slab preset, as it did before.

This test view does two things. It loads its data with LoadTestData.LoadDataFromExcel, passing DesignPresets.CBP and the fixed path C:\TORMEREX Test Cases\CBP.xlsx. For each anchor force it sets SelectedDesignPreset to Shared.DesignPresets.CBP before calling Calculate. It also imports DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts with a plain using directive. The project-wide rename has replaced CBP with RectangularSlab, and the old ADXE comparisons elsewhere become TopOfDeckMember. LocalizedTexts is now reached through a using static import, which suggests it is a type rather than a namespace. As the file stands, both the references and the import are broken.

The fix is mechanical. I switch the import to using static, which probably matches how the other CBP user controls now consume it. I point both preset references at DesignPresets.RectangularSlab. I don't want to add a compatibility alias or keep CBP around: other files are already comparing against RectangularSlab and TopOfDeckMember, and a second name for the same preset would let the comparisons drift apart. I keep the workbook path and file name unchanged, because the test data still lives in CBP.xlsx. The only check worth pinning is that the harness builds and that a run on the existing workbook fills the DCR fields as before. Whether LoadDataFromExcel still selects the right sheet for the renamed preset still needs a look.